The lost-power-source recovery sequence never actually runs. The resource effects inside it never fire, and the recovery trigger gets dispatched too early, probably with default values. The sequence should play over the following frames, and the trigger should dispatch only after the cost totals are final.

Right now the recovery lambda calls seq(15) and discards the result. Because seq is an iterator, that call only builds it, and nothing ever iterates it. So the resource shots and the loop that raises Player1TotalCost never run. Then recoveryTrigger.Dispatch() sits outside the iterator body and runs immediately, while recoveryTrigger is probably still the default value instead of the instance made inside seq. The existing comments already describe both problems.

I'll hand the iterator to Melvezo.Chore.Execute so it runs as a coroutine across frames, matching how other timed sequences are probably driven. I'll move the Dispatch call inside the block, after the do/while that adds to the costs, so it fires once with the finished totals. Dispatching in the outer lambda after Execute would still fire too early, because Execute returns before the coroutine finishes.

A test should check two things: the trigger dispatches exactly once, and it dispatches only after each player's total cost has risen by 7.